The end-of-game result screens start and reset their display countdowns from hard-coded numbers instead of the class's named show durations. Tuning those durations doesn't fully take effect, and later runs could differ from the first. All end-game screens should consistently follow the named durations.

Today `showTimeF` starts at 2f and `showNullTimeF` starts at 1f. When the liuju/ComeAndLeaveLiuJu state finishes, `showNullTimeF` is reset to 1f before switching to `STATUS_UP_LAYER_SHOW`. The class already has `showTime` and `showNullTime`, and the doc comment says a second run should use the same durations as the first. If someone edits those named values, the literals quietly disagree, so the first pass and the resets drift apart. I'll make the initializers and the `showNullTimeF` reset refer to `showNullTime` and `showTime`. I'm keeping the mutable countdown fields because they are decremented per frame.

A field initializer can only read a const or static member, so I need to confirm both names are declared that way here. They probably are consts. GameEnd and GameEndNCHTYX get the same treatment, including GameEnd's two `showTimeF` resets. The doc comment still says `showNullTimeF` resets "to 1" and needs a look. A test should change a duration and check that the first and repeated runs hold the panels equally long.